The advertising stats code in the dealer website property refers to custom audience dimensions (vehicle category, make, transmission, rolling vehicle category, rolling make) by names the constants class does not define, so the project will not build. Those names must resolve so the reporting code compiles.

The constants class in Welvorio.Package.Core.BusinessRules.Advertising already holds the fixed GA4 names, such as Dimension_ChannelGrouping, Dimension_Country and Filter_CountryEqualsNewZealand. It has nothing for the custom audience dimensions that BRStats reports on. Other code names txtVehicleCategory, txtMake, txtTransmission, txtRollingVehicleCategory and txtRollingMake, and none of them resolve. The real dimension names are not known here, so I give each one an empty string and a comment that says so. I make them public static readonly, not const like their neighbours. That way callers bind to a field value rather than a literal compiled into their own code, and the names can be filled in later without touching callers. The txt prefix is unclear, but I keep it because callers use those names.

An empty dimension name probably gets no useful data or an error back from the reporting query. The callers in BRStats still need a look to see how they handle that. Other missing names elsewhere are being added the same way in their own holder classes. A test should check that the project compiles and that each new field is an empty string.